The hostile response test fires the ability by calling the consumable directly, so nothing checks that players can trigger it from the HUD's ability button. The test should press that button, as a player would, to show the equipped black suit's ability works end to end.

Right now HostileResponseBoostsTheDamageUntilItsDurationEnds reaches into player.consumables, fetches the HostileResponseAbility and calls Consume() itself. That proves the boost logic: ModifyDamageToEnemies returns 125 for 100 while the effect runs, and IsHostileResponseActive eventually goes false. It says nothing about whether the HUD's ability button is actually wired to the equipped suit's ability. A player only ever reaches the ability through that button, so a broken binding would slip past this test.

I'll swap the direct Consume() call for Tap on "HudScreen(Clone)/Buttons/Ability", presumably the same helper other tests use for UI presses. I'll also update the comment to say the ability is used from the HUD button, and add a short note that the button belongs to the equipped suit. The rest of the test stays as it is: the 25% boost assertion after the tap, and the wait until the effect ends. This way the test checks both the button binding and the timed damage boost. The button path and the HudScreen clone name still need a look to confirm they match the scene hierarchy, or the tap will fail to find the object.